The analyser views still import helpers from the old MILATOR.Wordwall.Toolbox namespaces, and they use enum member names that no longer match the shared definitions. The view code should build against the consolidated MILATOR.Wordvote.Toolbox namespace and the current enum names.

This analyser pulls ObservableList in through a using for MILATOR.Wordwall.Toolbox.Collections. It picks its position labels with item.IsAbcLabelled, choosing PositionLabelEnum.Abc or PositionLabelEnum.Numeric. The toolbox helpers are now gathered under a single MILATOR.Wordvote.Toolbox namespace, so the old using no longer resolves. The label enum now names that member Alphabetic, and other analysers use a Ranked value. I will swap the using to MILATOR.Wordvote.Toolbox and map Abc to Alphabetic. I am not keeping an alias back to the old namespace, because everything should point at one place.

The other analysers need the same kind of update. Some have fully qualified ObservableList references, and some check AnalyserBuildEnum members named Both or Auto, which should become All. I should search the whole project for leftover Wordwall.Toolbox references and for Abc. A test should check that an item with IsAbcLabelled set yields Alphabetic labels and that an item without it yields Numeric.